Moving a category to a different parent leaves the category tree wrong. The moved category's own row ends up with its old parent, root, path and depth, so the move does not stick. Its descendants can get mangled ancestor paths, especially when one ID's digits appear inside another ID. Moving to the top level is also unreliable. After a move, the category and every descendant should have the right parent, root, ancestor path and depth. Other code reads these values to build navigation and to find subcategories, so they must be exact.

The update routine first rewrites every row in the moved category's subtree: the category itself plus all rows whose comma-wrapped parentstr contains its ID. It sets each row's parentstr, shifts its depth by `depth` and sets `rootid`. It then runs one final UPDATE on the moved category's row. That last statement writes `cClass.ParentID`, `cClass.RootID`, `cClass.ParentStr` and `cClass.Depth` back, and those values probably still describe the old position. So whatever the loop just computed for that row is overwritten with stale data.

The loop has two faults of its own. It rebuilds the path with a plain `Replace(cClass.ParentStr, gClass.ParentStr + "," + gClass.ID)`. That is substring matching, so an old path like "0" or "1" also matches inside "10" or "12" and corrupts unrelated IDs. It also decides the move-to-root case by testing the `parentstr` variable against "0". That variable is reassigned on every iteration, so the test depends on what the previous row left behind rather than on where the category is going.

For the root check I want something tied to the destination. `gClass.RootID == 0` expresses "target is the top level" and does not change during the loop. For the path, I split each row's parentstr on commas and find the moved category's ID as a whole element. I keep the tail of the path from that element onward and put the new ancestor path, `gClass.ParentStr` plus `gClass.ID`, in front of it. The moved category's own path does not contain its own ID, so the lookup returns -1 and its path becomes just the new ancestor path. I prefer this to making the Replace smarter with comma padding. Anchoring on the category's own ID does not depend on the old path being an exact prefix, and the split already works on whole IDs.

To fix the final UPDATE, I record `rootid`, the computed parentstr and the row's depth plus `depth` inside the loop when the row being processed is `cClass.ID`. The final statement then writes those values. ParentID becomes 0 when moving to root and `gClass.ID` otherwise. The captured variables start from the cClass values, so if the loop never runs for that row the statement writes RootID, ParentStr and Depth as it does today.

Several things still need a look. The new depth reads `dr["Depth"]`, so I need to confirm the SELECT that fills `dataTable` returns a Depth column; if it does not, that read fails. I should also check how `depth` and `rootid` are computed above, because the captured values are only as right as they are. In the root case parentstr is forced to "0" only for the moved row. Descendants still go through the split branch, so I need to confirm that prefixing `gClass.ParentStr` and `gClass.ID` makes sense when the target is the root marker.

Tests should move a category that has descendants under a new parent and check ParentID, RootID, ParentStr and Depth on the moved row and on every descendant. One case should use IDs that share digits, such as 1 and 10 or 3 and 13, so substring corruption would show. Another should move to the top level, and a third should move a leaf with no children.